The FE validator used by the strength assessment cannot tell whether three nodes of the model lie on a straight line, so rules that depend on collinear nodes cannot be checked. It should answer from the FE data the rule engine has read. It should return false when any of the three nodes has no coordinates rather than failing.

This utility class already forwards questions about the model to the data layer, for example plate thickness through DataAccess.GetPlateThickness. Nothing here answers whether three nodes are collinear, which is what the validator's AreNodesInStLine needs. The FE data read by the rule engine exposes NodeCoordinates through c2cs.bzwv(); that name is unclear, but it is where the coordinates live. So I add IsStraightLine(hsnode, xnode, ynode) to compute the answer from those coordinates. I build the vectors from the first node to the other two and compare the length of their cross product against the product of their lengths, with a relative tolerance of 1e-6. That covers both 0 and 180 degrees without calling acos, and scale-relative means large ship coordinates don't break it.

A missing node returns false through TryGetValue. If either other node coincides with the first, the scale becomes 0 and the test 0 <= 0 returns true. The FEValidator in the strength module still has to be wired to call this. The test should pin down that (0,0,0), (1,2,3) and (3,6,9) count as collinear, while swapping (3,6,9) for (3,6,8) does not.